When one side is checkmated, the game keeps going instead of ending, so the winner's scene never loads. Being in check also needs to be handled reliably: only moves that actually end the check should be offered. The mated side should lose at once, and a check that can still be answered must not end the game.

After each move the board runs pozitieSah, which sets P to the piece giving check. Nothing afterwards asks whether the side to move has any answer, so a mate goes unnoticed. I will check right there: if P is non-null and estesahmat reports no move that ends the check, I call EndGame and return before the highlights are cleared. EndGame probably loads the scene for the side that delivered mate, but that still needs a look. Gating on P keeps positions without check out of this path, so stalemate stays unhandled here.

There is a second problem inside the method that builds the bool[8,8] move map. Its king trials rerun pozitieSah, and that reassigns P. Anything that reads P after a trial then works against the wrong checker. I will copy P into a local, sahul, before the trials and restore it where the king goes back to its square. Saving it is cheaper than running the check detection again.

The tests should pin down that a mate by black loads "scene 3" and a mate by white loads "scene 2". While in check, the bishop may only interpose on 3,1. After that interposing piece is captured with check, the king can only recapture on 3,1, and the scene stays 1.